When a scriptable condition's quest file is changed and its task and objective are picked in the same edit, the saved uids are wrong. The names were listed from the newly chosen quest file, but they are resolved against the previous one. The task and objective should be looked up in the quest file the user actually chose.

Right now SetEditableProperties computes oldQuestPath from questFile before overwriting questFile with properties[0]. It then passes that old path to QuestUtil.GetTaskObjectiveUidFromFile together with the task and objective names from properties[1] and properties[2]. The comment claims the names were listed from that old file. The choices, though, probably come from whatever quest file is currently selected, as the new comment's mention of GetChoices suggests. Once the user switches files, the names belong to the new quest. Looking them up in the old one gives wrong or missing taskUid and objectiveUid.

The fix is to assign questFile first and then resolve the uids against QuestUtil.GetFilePath of the new value. The stale old-path variable and its comment go away. Keeping the old path as a fallback would keep the mismatch, so I won't do that. Whether GetChoices really lists from the current questFile still needs a quick check.

The same effort touches related editor round-trips:
- the objective index is displayed plus one, to match task numbering;
- animation unboxes as int;
- "Alone" is dropped from the faction choices;
- challenge maps by list index.

A test should set a new quest file plus names that exist only in it, and assert the uids match the new file.